The drilling-cycle output that writes the Q peck lines runs each record into the next one, because no line break follows the Q value. The emitted program then has several cycle lines glued onto one line, which a controller cannot read. Separately, when the requested depth goes beyond the summed segment heights, the last radius/speed segment is treated like an intermediate one and gets no pass of its own. Each cycle block should end on its own line, and the final segment should always produce output.

Today, in the three branches that build a peck-drilling record (the first hole, the first hole of a later part compared with the previous part's last hole, and the ordinary following holes), the chain of Appends ends with " Q" plus the formatted Q value and never adds a line terminator. Whatever is written next to the builder lands on the same text line, so consecutive cycle records merge. Switching the final call to AppendLine fixes it where the record is assembled, which keeps the three branches consistent with each other. That is better than adding a separate newline at whatever place consumes the builder, because the other branches may already end their lines and a blanket newline could produce blank lines. I still need to check that nothing downstream already adds a newline after these records, or we would get a doubled break.

In the segment loop over RadSpdHList, Divs accumulates each segment's Height, and while Math.Abs(_z) > Divs the segment is skipped: per the comment, its depth is left for the next emitted pass. On the last index there is no next pass, so if the target depth still exceeds the accumulated height, that depth is silently dropped. Requiring i < RadSpdHList.Count - 1 makes the last segment always fall through to the emitting branch.

Tests should check that each Q record ends with a newline in all three branches. They should also check that a depth greater than the total of the segment heights still yields a pass for the final segment, and that a single-element RadSpdHList always emits.